The service that supplies the list of user rights has moved to a new namespace and now returns its result asynchronously. The GxP user-rights view model no longer builds against it. It should load users through the updated service without blocking the UI, keeping its current failure behaviour.

Refresh builds a fresh list from the rows of the table returned by AssayManagerService.GetListOfUserRights and assigns Users once at the end. Any exception while reading rows is swallowed, so the view sees either the full list or the rows read before the failure. The service now lives under the AssayManagerService namespace, so the using directive has to point there. The call probably now returns a task of the table, which means it has to be awaited. Calling .Result would compile but could deadlock on the UI synchronization context.

Refresh is called from the constructor and probably bound as a fire-and-forget action, so I make it async void rather than returning a Task every caller would have to handle. That is only reasonable because the await sits inside the existing try, so a faulted task is still caught. Construction now finishes before Users is filled, so the final assignment has to raise property change. A test should check that Users ends up populated after the await, and that a faulting service leaves a partial or empty list without throwing.